The class holding a page's comment/annotation strokes and the class that edits a label's caption in place have opaque names, zAnZ and zMiZ. Anyone reading the design event handler, the page, or the page component vector can't tell what these fields hold. They should carry descriptive names so the code can be maintained without tracing each type back to its definition.

Right now the event handler declares its public field xbbbQ as zMiZ. When a page needs its comment layer, the handler builds a new zAnZ from the page, the report view and the page rect, and stores it in PageCompVector.xLcbQ. The doc comments on these classes make their roles clear: one draws pen strokes and component pens over a page, and the other is the in-place TextBox editor that writes text back into a LabelComponent. So I'm renaming them PageCommentLayer and LabelCaptionEditor. This is purely a rename with no behavioural change: the constructor signatures stay the same, and so do the field names xLcbQ, xISbQ and xbbbQ.

Every reference has to move together. That covers the two construction sites in this handler, the field types on PageCompVector and OZPage, and the zNiZ.Create factory's return type and its new expression. Other files that mention zAnZ or zMiZ probably need the same update, so I'll search the whole project for them. No logic changes, so the real check is that it compiles and that the existing comment-drawing and label-editing paths still behave as before.